Several gameplay behaviours go wrong once more than one thing happens at the same time or after a restart.

When two characters go through a portal within about a second of each other, a pickup-diamond effect stays in the scene. After the laser kills one of two characters, pressing the switch key can hand control to the dead character. Restarting the level leaves a blinking laser lit when it should still be in its delay. A balance beam that was moving keeps its displaced boards after a restart. A fan with several rays sizes its wind by whichever ray it checked last, not by the nearest obstacle.

Each case should behave correctly and be covered by a play test so it stays fixed.

These bugs share one shape: state left over from an earlier action leaks into a later one. In PortalItem, EndPointItem and CharacterBall, a timed coroutine recycles an effect by reading the `effect` or `skillEffect` field when the timer fires, not when it is scheduled. In the portal case, a second character entering inside the one-second window overwrites `effect`. The first timer then recycles the second effect, and the first instance is never returned to the pool. The fix is to copy the field into a local when scheduling, so each timer recycles the object it was meant to. I prefer that to guarding with a flag or sharing one effect, because overlapping plays should each get their own effect.

The laser has the same flaw. Its interval callback turns `lineCollier` on unconditionally, so a timer that was already pending before a restart can light the beam even though `isCast` is now false. Passing `isCast` to `SetActive` ties the beam to the current casting state. For the balance beam, HoldOn resets the left board's local position but leaves the horizontal board where it is and does not stop the coroutine that is still moving it. I'll stop the coroutines, clear `moveState`, and shift the horizontal board back by the left board's vertical offset from `leftPos`, so the two stay consistent. The test prefab builder also needs to place both trays at their real local positions, or the assertions about (-1.5, -0.9) mean nothing.

In FanItem.DetectionRay, each ray calls SetWindZone itself, hit or miss, so the last ray decides the size. I'll keep a running minimum that starts at `windDistance`, lower it to `dis - 0.5f` on each hit, and set the zone once after the loop. `dis` is measured from the fan's transform to the hit object's transform, not from the ray start, and the test has to expect that. With the fan at (3,4) and the obstacle at (5,5), the expected width is √5 − 0.5. I'll replace `raystartPoints` with two transforms, one whose ray reaches the obstacle and one that is clear, and order them so the old code would have ended on the clear one.

In CharacterManager, the next character is just the next index, with no check that it is still active. I'll skip inactive entries, bounded by the character count so the loop ends. With only one survivor it comes back to the current player. The laser-kill test should then press E and assert the UID stays "10001".

For the portal, the test touches the shared portal with the ball, then the box 0.3 s later, runs past both one-second timers, and asserts no `CFXM2_PickupDiamond2(Clone)` remains. For the laser, the test uses a 0.5 s delay, interval and trigger, restarts after 0.6 s, and checks three times: the beam is off 0.5 s later, on after a further 0.3 s, and off again after another 0.6 s. For the beam, the test restarts mid-motion, checks the left tray and horizontal board are back, then touches again to confirm the beam still moves.

The spring test will first launch a box, item 1004, and wait 0.7 s before the ball touches. That probably checks the spring still works for a second object after its first launch, not only on first contact. I still need to confirm what 1004 is and what the spring does between launches.